The preferences store name "MasterAppPreferences" is typed out as a literal at every Preferences.Get and Set call across view models, views and services. A single typo would silently read or write a different store. The name should be defined once and reused everywhere.

This view model's TesteSMS and ModoTeste properties read and write their flags with Preferences.Get and Set, passing the literal "MasterAppPreferences" as the shared store name. The same literal is repeated in the plans page, the SMS service, the plans list view model and the request view model. I want one constant on App, SHARED_NAME, and every call site pointing at it. Changing the literal in one place only would split the settings across two stores, so a stray copy is the real risk. Whatever code first seeds these preferences at startup probably also passes the literal and still needs a look. The App class has to define SHARED_NAME with exactly the current string, or values saved earlier become unreachable after an update.

Behaviour should not change. bool.Parse still throws when the key is missing, and the setters still compare with the getter before writing. The ModoTeste setter still clears App.PlanoEquipaDetailPages. While I'm in the request view model, I'm also lifting its 300/120-second wait values into App constants, TEMPO_REENVIO_SMS and TEMPO_ENVIO_SMS. A test should check that values set through this view model come back through direct reads from the store under App.SHARED_NAME. It should also check that App.SHARED_NAME still equals the old store name.